The disk filter buttons on the DSTBench form (media type, form factor and bus) have been given descriptive control names, but the code-behind still wires its click handlers to the old short names such as SMPT_0, SFF_3 and SBUS_12. Since a Handles clause must name a WithEvents field that actually exists on the form, the form no longer builds, and the filter buttons cannot apply their filters. Every media type, form factor and bus button should again trigger the same filter it did before, under the new control names, with no change in filtering behaviour.

Right now each filter button has its own small handler in DSTBench, and each handler is attached through a Handles clause that names the control directly: SMPT_0 through SMPT_8 plus SMPT_240 for media type, SFF_0 through SFF_10 for form factor, and SBUS_0 through SBUS_20 for bus. Each body is one call: FilterDiskByMediaType with the matching number, FilterDiskByFormFactor with a STORAGE_DEVICE_FORM_FACTOR member (or the bare 5 for SFF_5), or FilterDiskByBus with the index. The controls behind those names have been renamed, so every one of these Handles clauses now refers to a field that no longer exists.

The cause is the mismatch between the event wiring and the declared controls. In VB a Handles clause is checked at compile time against a WithEvents member of the class, so a stale name is a build error, not a silent no-op. The fix is to point each clause at the new name: MediumTypeButton0 through MediumTypeButton6, FormFactorButton0 through FormFactorButton10, BusSelectButton0 through BusSelectButton20, and for the three remaining media type buttons the names SmptButton7, SmptButton8 and SmptButton240. That last group carries a different prefix from the other media type buttons; it is unclear why, so I need to confirm against the designer declarations that these are the names the fields really have, because a mismatch there would fail the same way.

I am keeping the handler method names as they are (SMPT_0_Click, SFF_4_Click, SBUS_17_Click and so on) rather than renaming them too. The binding comes from the Handles clause alone, so the method names do not matter to the wiring, and leaving them alone keeps this change to the one thing that is broken. I also considered folding each group into one shared handler that reads the button's Tag, but the doc comment above these handlers points out that passing Tag as a String only compiles with Option Strict Off, so that route brings its own typing concerns and would change how the filters are called. One handler per button, each with a fixed argument, keeps the behaviour exactly as it is.

The bodies stay unchanged. The media type numbers, including 240, the form factor enum members and the literal 5 for the sixth form factor button, and the bus indices 0 to 20 all go through as before. The pairing between a button and its filter value has to be preserved one for one: MediumTypeButton3 must still filter by media type 3, FormFactorButton8 must still pass FF_PCIe, and BusSelectButton20 must still pass 20. Any off-by-one while renaming would compile cleanly but apply the wrong filter, so I check each pair against the old numbering.

Beyond this file, the designer part of DSTBench has to declare all of these new names as WithEvents fields, and any other code that still refers to the old SMPT_, SFF_ or SBUS_ names, such as loops that reset or colour the buttons, needs a look, since those would break in the same way. The form's resources or layout may also carry the old names and should be checked.

A test should pin down that the form builds and that clicking each renamed button reaches the intended filter: every media type button including the 240 one, all eleven form factor buttons with their enum values and the bare 5, and all twenty-one bus buttons with their indices. Checking that the filtered device list matches what the same button produced before is the clearest way to catch a swapped pairing.